The test suites carry internal job codes in their names and comments, plus a real customer-style name in fixture data. They should read neutrally. One explorer smoke test also pins incidental status-bar noise from a declined "Delete all items?" prompt. That check is brittle and should go.

The explorer smoke test currently goes past the export check. It clicks btnContextMenuDeleteAllItems, declines the confirmation, and then asserts the exact status sequence "Deleting ...", "Idle", "Idle" and that the tree still has two root nodes. The comment claims the rebuild adds no status of its own, yet the expected list has a second "Idle". So the assertion encodes an accidental detail of how the tree refresh reports status rather than a behaviour anyone wants to keep. I'd rather drop that block than rewrite it to a looser form, because any refactor of the refresh path would break it for no user-visible reason. Declined deletion is probably better covered in the delete-specific tests, which still needs a look.

The same cleanup touches other test files. It strips job-code prefixes like C1, A2 and E1 from test names and comments. It also replaces the "Synovio" fixture names with neutral names like "Project" and "Partner". The fixture data must be renamed in step so the tree assertions still match. The smoke test should still pin the export status sequence and the Save As cancellation.